The battle HUD has no tests for its player status panel or its weapon selection panel, so regressions there go unnoticed. The player status panel shows the hero's name and health, warns when health is low, and turns a hit indicator toward the attacker. The weapon panel shows the equipped gun, its ammo and the spare gun, and swaps guns on the change button. I want both behaviours covered by tests that run against a realistic battle setup: a level, a hero holding a known gun, and the HUD loaded as a real battle loads it.

The widget tests in HudWidgetTests drive individual NGUI widgets, for example sending OnPress and counting clicks. Nothing stands up the battle HUD as a whole, so the PlayerStatus and Weapon_Selection parts of UIBattle are untested. Both parts read from things a bare widget test never creates: the LevelSys hero and its blackboard, the gun table through GunMgr, the backpack save data, and a main camera that gives the hit indicator its frame of reference. I need a way to build that world once and reuse it.

I will put a small static BattleScene helper in the test file. Level creates one "Battle" object holding the camera, GameCamera, GameZone, LevelSys, Player and Timer, tagged MainCamera and sitting at the origin looking along z. It adds a UI camera and a good-team hero with a body mesh, a hand, a PlayerAttr named "Hero", and gun 1101 from GunMgr. Level also clears PlayerControlsMobile.Commands and SoundMgr's played clips, so each test's assertions only see its own effects. Start goes through BattleMgr.Ins.StartBattle and steps the engine, so the HUD receives the hero's blackboard the same way a real battle hands it over. I prefer that to building UIBattle by hand, because a hand-built HUD would skip the blackboard hand-off, which is the very thing I want to cover. The Obj, Find, Text and Click path helpers keep the assertions short.

The non-test side needs some support before the HUD can run here. BattleMgr needs StartBattle and a uiBattle field. LevelSys needs the level id, the grenade and cure switches, and the alive-agent queries. The blackboard needs Owner, GunData and BaseSetup.MaxHealth. GunMgr has to build guns from the weapon table over StorageGunModel. UIHelper needs its child lookups, click callbacks and texture loading. The test file itself needs System.Linq for Commands.Last().

For the player status test, the opening state should be name "Hero", health "100", a full slider and no warning. After health drops to 20 and a MSG_PLAYER_DAMAGE arrives from an attacker at +10 on x, the label reads "20", the warning and hit effect show, the hit effect's alpha is reset to 1, and the effect points at 270 degrees about z. Running 1.5 seconds should play "fight_heart" exactly twice. Death should show "0" and clear the warning. A battle item use at 50.7 health should show "50", so I am pinning that the value is truncated, not rounded. Once the UI is destroyed and a step has passed, a further MSG_BATTLEITEM_USE must not throw and must leave the label alone. That checks that the listeners come off when the HUD goes away.

For the weapon test, I put 1401 into slot 1 of backpack 0 before the battle starts. The panel should then read rifle, weapon_1101, 30/30, with weapon_1401 as the spare. While the current weapon is Busy, the change button must do nothing. Once it is free, a click swaps to the sniper at 5/5 with 1101 as the spare, bumps GuideRecordMgr.changeGunTimes by one, and sends "OnChangeWeapon 1401" to the controls.

I will also cover three edge cases directly. Showing gun 9901, the turret, must hide the bullet label. Showing the SMG with a 50-round clip should put the [FFFF00] colour tag on its ammo text. Switching to backpack 1 and calling UpWeaponBag should show 1101 with no spare gun, which probably reflects the default contents of that backpack.